The test methods for the ObvaRixNet wrapper carry ordinal prefixes, L1_ through L14_, as do the acquisition-tool tests, T1_ through T10_. The numbers suggest the tests run in that order or depend on one another. They don't, and the names should not imply it. The numbering also makes it awkward to add or remove a test in the middle. Comments that point at a test by its number go stale as soon as tests move. Each test name should describe only the behaviour it checks, with no sequence number, and the tests themselves should stay unchanged.

Each [Fact] in this class starts with a prefix from L1_ to L14_, followed by a lower-case description. Examples are L1_versions_and_log_path, L5_acquisition and L14_payload_and_frame_skip_callbacks. The bodies don't rely on one another in any way the names need to reflect. Each one opens what it needs, for example through Open(GigE) or Open(Usb3) or a fresh BrileLin, and finishes on its own. The numbers carry no information about what a test checks. They only hint at an order, and the xUnit runner does not promise to follow that order.

That hint is the real problem. A reader, or a later contributor, could assume that L4 relies on state left by L3, or could insert a new test as "L4a" to keep the sequence tidy. The sibling test class for the acquisition tool has the same habit with T1_ to T10_. One of its comments even says "(see T10)", which shows how these numbers start acting as cross-references that break when tests are renumbered. I want the names to stand on their own descriptions.

The simplest fix is to drop the prefix and capitalise the first remaining word. That gives Versions_and_log_path, Acquisition, Convert_a_payloads_image and so on, with the rest of each name kept exactly as it is. I considered making the order real with an ordering attribute or a custom orderer. That would encode a dependency the tests don't have, and it would keep the numbers meaningful. The opposite of what is wanted. Rewriting the names into a new style such as Method_Condition_Result would churn every name for no gain, and the current underscore phrasing already reads well. Only the method identifiers change. Bodies, assertions and the [Fact] attributes stay as they are.

A few things need a look before I call this done. Any comment in this file that refers to a test by its L-number would go stale. So would any build or CI filter, such as a --filter on a name containing "L5", which would silently match nothing afterwards. Whether such filters exist still needs checking. I also need to confirm that no new name collides with another member of the class. "Acquisition" is short and generic, so I should make sure no helper or field in the test class already uses it. The same check applies to the acquisition-tool test class, where the "(see T10)" comment should lose its number but keep its point about TypeDescriptor sharing one editor per type.

Nothing here changes behaviour, so the check is mostly about discovery. The runner should list the same number of tests in this class as before, fourteen with the new names. Every one should pass exactly as it did, since no body is touched. If anything fails after the rename, that would suggest the tests were in fact order-dependent in a way nobody wrote down, and that would be worth knowing.

I'm keeping the work confined to renames and the one stale comment. That way the history of each test stays easy to follow, and the review can be done by scanning names rather than logic.